Several test classes each carry their own private copy of the same helper that reaches into the form's Com_Info array and overwrites a block's Para string. The copies are identical apart from how Array is qualified. I want one shared way to set a block's parameters from any test, so the reflection detail lives in a single place and stays consistent when it changes.

At present this screen test class, and two others, each define a private static SetPara(FroDriver d, int i, string para). It reads the Com_Info array off d.Form, takes the element at (d.Routine, i), sets its Para field and writes the element back. The write-back matters, probably because the element is a struct and GetValue returns a boxed copy. Every copy depends only on the driver's Form and Routine, so it belongs on FroDriver itself as an instance method that any test can call. I don't want a shared static helper class, because FroDriver already wraps the form and has similar helpers such as Block. Adding the method there keeps the write-back logic, including the copy-back step, in one place.

Once the helper is on the driver, I delete the private copy in each class, and every call of the form SetPara(d, x, ...) becomes d.SetPara(x, ...). That includes the s[1] and s[4] uses here, plus the calls in the editor, save and transfer tests. Behaviour should not change. The existing assertions in those tests, such as the step mode after a Para of "1,0,0,0,0,0" and the transfer list content, already pin it down. No new test is needed beyond checking that they still pass.